The local variable that holds the native render pool in the layout setup code is misspelled as "rednerPool". It makes the code harder to read and search. It should be spelled correctly, and the layout configuration must behave exactly as it does today.

The layout setup asks mNativeMedia for its render pool and stores the result in a local array named rednerPool. It sizes the UILayoutResourceManaged array from that pool's Length and then loops over it. Each view's viewId is set from the matching pool entry, and the array goes to mXYSDK.setLayoutConfig with LayoutMode_5e4v. The only problem is the typo in the variable name. A search for "renderPool" misses it, and it jars next to the comment about render views.

The fix is a plain rename to renderPool at every use: the declaration, the array size, the loop bound and the viewId assignment. The variable is local, so nothing outside this method refers to it and no other file needs touching. The order of the array, its length and the one-to-one mapping stay the same. No new test is called for; existing layout behaviour, or just a successful build, covers it.